When a native pointer is wrapped read-only (isConst true), the wrapper factories drop the owner argument and build the wrapper with no owner. The owning object is then not kept alive by the const wrapper. Const wrappers should keep the owner reference they are given, as non-const wrappers already do.

Today OnClippingPlaneInfo.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with null in place of owner, so the caller's owner is thrown away. The doc comment even says that isConst overrides both doDelete and owner. A const view into memory that belongs to another managed object therefore holds no reference to that object. If nothing else holds it, the owner can probably be collected or disposed, and it may take the native memory with it while the view is still in use. The const path still never deletes, so ignoring doDelete is right. Only owner needs to pass through.

The fix is to hand owner to the same two-argument constructor and change the comment so it says only doDelete is ignored. I keep the const constructor and do not route through the doDelete overload with false, because that constructor probably carries the read-only semantics. The same pattern appears in many other wrapper classes, including OnGroup, OnLayer, OnBitmap and the dimension types, and they need the same edit. A test should wrap a pointer with isConst true and a known owner, then check that the wrapper keeps that owner and never frees the native object. A zero pointer should still give null.